The crash dialog's view model accepts a nullable exception, but it throws as soon as it is built with null. It should open with an empty title and empty details, and it should not offer or perform sending. That way a missing exception never causes a second crash.

The UnhandledExceptionViewModel constructor takes an Exception? but reads exception.Message and exception.ToString() directly. A null argument therefore throws a NullReferenceException, and the doc comment even says so. A crash handler that itself crashes is the worst case, so the constructor has to accept null and fill _errorTitle and _errorDetails with empty strings. I prefer this to making the parameter non-nullable. Callers probably get the exception from places such as unhandled-exception event args, where it can be missing, so the contract should stay honest and the model should cope with it. I also update the doc comment to describe the new behaviour.

CanSend and HasException should both stay false when there is no exception. I still need to confirm that they are derived from the stored exception and not from the title text. A test should build the view model with null, assert that CanSend is false, call SendReportAsync, and assert that HasSendResult stays false. That pins down that nothing is sent and no result message appears.